When the mapper runs outside its usual Windows setup (probably under Mono), the main form's small caption labels ("Color Z", "Thickness", "Transparency 100%") have their bottom edge cut off, so letters with descenders such as the "y" in "Transparency" render clipped. They should display in full on both platforms without moving the surrounding layout. This goes with making opening and saving images work there too.

In the frmMain designer, Label1, Label2, Label3, Label4 and Label6 each get a fixed size that is 13 pixels tall. Their widths (43 to 108) leave room horizontally, but the height is tight. A different text renderer, probably Mono's, draws the default font a little taller. The bottom row of the glyphs then falls outside the label's bounds. The descender in "Transparency" and the lower part of "Thickness" get cropped.

The smallest fix is to make each of these labels one pixel taller, 14 instead of 13. I'm keeping every Location, width, TabIndex and Text value exactly as it is, so nothing shifts sideways or changes order. I'd rather not turn on auto-sizing or switch fonts. That would let the runtime resize the labels differently on each platform and could nudge the hand-placed layout near y 72–78. One extra pixel is harmless on Windows and enough for the other renderer. I still need to check what sits just below each label so the taller bounds don't overlap another control. I should also check whether any other labels on the form, Label5 for instance, have the same 13-pixel height and need the same treatment.

This is part of a wider cross-platform pass. Alongside it, the load and save paths in the other forms convert backslashes to forward slashes so the bitmap files can be read and written there. For testing, this is mostly visual: open the form on Windows and on the other runtime, and confirm all five captions show fully, descenders included, with no overlap or layout shift.